The save-data code hard-codes its sizes and limits as bare numbers. The 8 combat stats, the 7 craft skills, the stat floor of 10 once a class is chosen, and the stat cap of 99 are written inline in the loops, the array sizes, the clamps and the effective-stats copy. The same numbers are also written separately in the rules that define stats and craft skills. If any of them changes, the save code silently goes out of step. Reading, writing and clamping should follow the same stat and craft-skill definitions the rest of the mod uses, with no change in behaviour today.

Right now the load path splits the stored "Stats" string and loops a literal 8 times. It clamps each parsed value between a floor and 99, and the floor is 0 until a "Class" is stored and 10 after. The craft-skill load loops a literal 7 times. SetStats repeats the same floor, the 8 and the 99. SetCraftSkills loops 7 times but already clamps against CraftSkills.Max. StatValues, CraftValues and the eff buffer are sized with new int[8] and new int[7], and EffStats copies a literal 8 entries. So every one of these sizes and limits lives in at least two places.

The problem is duplication, not a bug in today's output. The craft path shows the direction I want, because it already reads CraftSkills.Max instead of a literal. Other places are getting the same treatment: the panel uses Stats.Max for its row cap and Keepsakes.MaxSlots and Talismans.MaxSlots for slot arrays, and the talisman command uses Talismans.MaxSlots for its bounds. I mean to reference the count, base and max from the Stats and CraftSkills definitions. That means Stats.Count, Stats.Base and Stats.Max, plus CraftSkills.Count next to the existing CraftSkills.Max. I still need to check that each exists with the expected value: 8, 10 and 99 for stats and 7 for craft skills. Otherwise the swap changes behaviour.

I thought about deriving the loop bounds from StatValues.Length instead. That would tie the loops to the buffers, but the buffers themselves would still be sized with bare literals. Sizing the static arrays from the definitions fixes the root. The field initialisers need those members to be constants, or at least set up before these statics are read. If they are static readonly fields in another class, the initialisation order needs a look. Constants avoid that question.

On edge cases: if the stored string has fewer entries than the count, the missing ones fall back to the floor for stats. The extra check i < now.Length already handles a short string, so a larger count later would load older saves cleanly. SetStats and SetCraftSkills still index values[i] without a length check, so callers must pass at least Count entries. The comments saying "at least 8" and "at least 7" describe today's values. The comment above the load loop still says the floor is 10 and the cap is 99. Those numbers stay true, but I should reword the comments so they don't quietly go stale.

Nothing else in this file needs to move, apart from keeping the EffStats copy length equal to the eff buffer size. Both now come from Stats.Count. The panel already reads SoulsData.StatValues directly for the stats page, so its row count follows the same source.

A test should pin down that a stored stat string with out-of-range entries loads clamped to the floor and cap. It should cover both with and without a stored Class, giving 0 versus 10 as the floor and 99 as the cap. A short or empty string should fill the rest with the floor. SetStats and SetCraftSkills should round-trip through the stored comma-joined strings. StatValues, CraftValues and EffStats should have lengths 8, 7 and 8.